At the first-innings changeover, the game asks the ad manager for and shows interstitials using the placeholder unit names "YOUR_INTERSTITIAL_ID_INITIAL", "YOUR_INTERSTITIAL_ID_END" and "YOUR_INTERSTITIAL_ID_LAST". None of these matches any Admofi unit the plugin knows about. As a result, the innings-complete placement never gets filled or counted in analytics. The changeover should request and show the Admofi innings-complete interstitial so this placement works and reports like the others.

Today the changeover branch in CGameFSM uses three different string IDs. It loads "YOUR_INTERSTITIAL_ID_INITIAL" once, guarded by IsAsLoadOnce. It shows "YOUR_INTERSTITIAL_ID_END" on every changeover. After TransitionTo(SECOND_INNING_ENTRY_STATE) it loads "YOUR_INTERSTITIAL_ID_LAST". The Admofi callback code matches appIDs exactly against names like "ADMOFI_AD_UNIT_ID_INNINGS_COMPLETE", and an unmatched ID posts no analytics event. So these old names can never produce a fill or an event. The load and the show also point at different units, which means the show never finds the ad that was loaded.

I'll send both loads and the show through one innings-complete placement on CAdsManager, so the unit name lives in one place and the load and show can't drift apart. The same pattern is being added for over-complete and match-complete. I'll keep the IsAsLoadOnce guard and the reload after the transition, so the next changeover has an ad ready. I'll update the comment and the debug log to name the innings-complete unit. A test should check that a changeover requests and shows the innings-complete interstitial. It should also check that the inning-complete fill analytics event fires, and that no old placeholder ID appears in the output.